The string getters on the word, group, segment and meaning records misbehave. If a non-null argument is passed, the word, group and segment getters hand that same string back instead of the stored value. If a field was never set, they fail instead of returning an empty string, and the meaning getters can fail in the same way for a non-null argument. Callers should get the stored text whichever argument they pass, and an empty string for a field that has no value. Tests should cover both argument forms, before and after the fields are set.

The getters follow one pattern. When inData is null, they return the field with its trailing NUL padding trimmed, or "" if the field is empty. When inData is non-null, they are meant to replace its contents with the field. In WDWord (getWord, getRead1, getRead2) and in the group and segment getName/getShortName, that second branch calls inData.Remove(0) and inData.Insert(0, field) and throws both results away. Strings are immutable, so the caller just gets its own argument back. Two comments in the code even say so, as if that were intended.

The null branch has a separate fault. It checks field.Length without a null check, so a freshly constructed WDWord, WDGroup or WDSegment throws a NullReferenceException when asked for a field it has not set. WDMean already assigns the Remove/Insert results, but it passes this.Mean and this.Example straight to Insert. If those are null, which is probably the case for a group-level meaning read back with no text, Insert throws.

The fix stays inside the existing shape. I assign the results of Remove and Insert, and I coalesce the field to "" in both places: as the Insert argument, and as a null guard before the Length check. I could collapse each getter into a single return of the trimmed field. But that would change the non-null path to trim NULs where it does not do so today, so I leave that alone. I also need to update the comments that describe the old behaviour, so they state that the stored value comes back in a new string and that an unset field gives "".

The tests should cover two cases for WDWord, WDGroup and WDSegment. A new object must return "" for every string getter with a null argument. After the setters run, passing "x" must return the stored values, not "x". For WDMean, the group record read back must return "" from getMean and getExample when passed "x", not only when passed null. Because a non-null argument returns the raw field, padding is not trimmed there. The tests check that path only on values set in memory, before any record is written and read back.